The status groups query still chooses each group's two money-effect states using the old effect names, Charged and InstallmentsStarted. Status money effects are being reworked around closing and voiding a ticket. The group listing should report the state that closes the ticket and the state that voids it, so the UI and the status follow stay consistent.

Right now, for each group, TicketStatusQueries runs StatusEffectPicks.Pick over that group's states twice. One pick is for StatusMoneyEffect.Charged and the other is for InstallmentsStarted, and each returns the Id, or null when no state matches. The StatusMoneyEffect enum is being reshaped: the follow logic now picks on ClosesTicket, VoidsTicket and RequiresPaid, and the new result record describes a status write as running a close or a void. That leaves these two picks pointing at the old meanings. They need to map to ClosesTicket and VoidsTicket, in the same positional order in the DTO constructor.

I am keeping the single-state Pick helper and the per-group filter, and changing only the effect argument. The DTO's parameter names probably need a look, because they may still say charged or installments. Edge cases are a group with no closing or voiding state, which should yield null, and a group with more than one candidate, where Pick's existing rule decides. A test should seed one group that has a ClosesTicket state and a VoidsTicket state, and check that each Id lands in the right slot. A second group with neither should come back with nulls.